The worker personal-data form does not compile. This partial class file repeats the constructor and InitializeTabsSecundarios, which are already defined in another part of the form. It also contains closing, confirm and revert handlers that use a header mode type (ClassCabecera.EnumModo) and an ERP worker sync (SincroErp) that no part of the class has. I want the project to build again with the working definitions left in place. The alternate code should stay in the file for reference rather than be deleted.

Right now this file declares a constructor that sets a flag, registers the form through Management.RegisterForm(FormManager.IndexOf(this.Text)) and calls InitializeComponent. It also declares InitializeTabsSecundarios, which ends by calling InicializeTabListados. FormTrabajadorDatosPersonales.cs already has both members, and its constructor also loads the header and tabs. The compiler therefore reports duplicate definitions. The event region has a second problem. Its FormClosing, confirm and refresh handlers depend on ClassCabecera.EnumModo and SincroErp, and no part of the class provides either. Nothing wires them, since the handlers actually in use sit in the .3.cs and .4.cs parts.

I could delete these blocks outright, or rename them so they no longer collide. Renaming keeps code that cannot compile, because of the missing types. Deleting loses the alternate logic, including the Dirty/New prompt on close. Wrapping each block in a conditional symbol, REPETIDO, is the better fit. The symbol is never defined, so the code drops out of the build but stays readable. A short comment above each block says which definition does build and where it lives. I have to watch that each #if/#endif pair stays inside its region. The method after the excluded handlers, the one that opens a data-less form into a new worker, must remain compiled. So must the code-lookup method after InitializeTabsSecundarios.

Other parts of the class still need a look for further duplicates or references to the excluded members. The main check is that the solution builds, and that the form opens, confirms, refreshes and closes through the .3.cs and .4.cs handlers as before.